The Lotus and Outlook job test fixtures each build their own ContentManager before every test and disconnect it afterwards, with the same fields and report sinks. Only the data environment variable and the page size differ. This duplication should go: both fixtures should get the manager from one shared place, so that a change to how tests host a ContentManager is made once.

Right now LotusJobsTests carries _DataFile, _Manager and three ReportSinks. Its SetUp method CreateTheManager points ZENTATOR_DOMINO_DATA at _DataFile, creates a ContentManager with ItemsPerPage 10, and wires FolderUpdated, PageUpdated and CalendarEvent to fresh sinks. Its TearDown method disconnects the manager. OutlookJobsTests does the same thing with ZENTATOR_MAPI_DATA and a page size of 5. I am moving this into an abstract base class, ContentManagerTests, next to ReportSink. Its constructor takes the variable name and the page size, and it exposes _DataFile, _Manager and the sinks as protected members, so the test bodies keep their current names.

ReportSink has to become public, because a protected field of that type on a public base class would otherwise fail to compile. The base file also needs the namespace that holds ContentManager. Each fixture then only derives from the base, calls base with its own variable and page size, and keeps its one-time setup that fills _DataFile. I chose a base class over a helper object so that NUnit still finds the inherited SetUp and TearDown and runs them in the same order as before. The OneTimeSetUp must still assign _DataFile before any SetUp runs, which does not change. The existing tests passing unchanged is the check that the behaviour is the same. No new test is needed.